When the PDF report is generated page by page over a time range, it can end with a blank page. This happens when the last time slices contain no data. The document should stop after the last page that actually has data, with no empty trailing page.

The report loop walks the range in steps of TimePerPage. Each step adds a header and a page-number footer. It inserts an AreaBreak to NEXT_PAGE whenever stepBegin + TimePerPage < End. That test only prevents a break after the final slice. If the remaining slices are empty, they are probably skipped or produce nothing, but the break has already been added, so a blank page is left at the end. The fix is to also require that the data source return something for the rest of the range, from stepBegin + TimePerPage to End. I use dataSource.GetDataSaubItems(...) with Any() and need a System.Linq import.

I could instead remove the empty page afterwards, but deciding ahead of time is simpler. The cost is one extra query per page except the last. Edge cases are a single slice, a gap in the middle followed by later data, and data only in the final slice. A test should check that the page count matches the number of slices that have data, for data that stops early.